Two members of TransformDictionary, the explicit IsReadOnly getter and the explicit CopyTo, each end in a trailing "// Explicit Interface Modifier" comment. The comment adds nothing, because the fully qualified interface prefix already makes it plain that these are explicit interface implementations. It reads like leftover annotation and clutters lines that are already very long. The wanted outcome is those two members without the trailing comment. Their signatures, bodies and behaviour stay exactly as they are now, so the class reads cleanly and consistently.

TransformDictionary implements IDictionary<string, Transform>. Two ICollection members are implemented explicitly. The IsReadOnly property delegates to the private GetIsReadOnly, which returns true. CopyTo delegates to the private CopyToInternal, which throws NotImplementedException. Both lines end with the comment "// Explicit Interface Modifier", which just repeats what the qualified member name already says. That comment is the whole problem. There is no behavioural defect here, only noise on two already long declarations.

I will remove only the trailing comment on those two lines and leave the declarations character for character as they are. I considered making the members public so that no explicit implementation is needed, or folding the private helper methods into the explicit bodies. Both options would change the class's public surface or its structure, which this cleanup does not need, so I will leave them alone. The private helpers stay where they are. The other public members nearby, such as Add, Clear, Contains and Remove, have no such comment and need no change.

There are no edge cases to consider, because the comments have no effect on compilation. IsReadOnly seen through the interface still returns true, and CopyTo still throws. No other file needs to change. If I want a test at all, it should confirm the existing behaviour through the ICollection interface: IsReadOnly is true, and CopyTo raises NotImplementedException. A passing build is probably enough verification on its own.